The equipment tests for Job 8 cover the hero window's talisman and ornament pages and the orbment window's quartz, but nothing checks the hang piece page. A regression there could go unnoticed: an owned piece might not go on or come off the hero's slot, or an unowned piece might offer an equip button instead of saying where to get it. I want an end-to-end test in the engine loop that drives this page the way a player would, so the whole equipment job is covered. The file's header comment should also list this page.

Right now the equipment test class opens the hero window for the talisman and ornament pages and opens the orbment root for quartz. The hang piece page, reached through the appearance tab, has no test. The header comment lists what the job covers, so it needs to mention the hang piece page along with the ornament page.

I'll follow the pattern the other hero-window tests use. First I open the window with OpenHeroWindow. Then I run frames until HeroAppearanceWindow.Instance and HeroController.Instance both exist, switch m_AppearanceTab to "Hang", and wait for HangPieceController.Instance(). I'll call the item and page handlers directly (OnClick, OnEquipClick, OnUnLoadClick) rather than simulate input, because that keeps the test tied to the UI logic and not to layout. For the final state I check the hero's HangPieceSlot instead of only the widgets, since the slot is the real source of truth. I wait on it with RunFrames because equipping likely goes through a server round trip.

The fixture data matters here. The items under m_HangePieceListWrap should read "狐尾" and "羽翼", and the second one should show its lock. That assumes the lobby fixture gives the player the first piece (id 301) and not the second, which I still need to confirm in the fixture setup.

For the locked piece, the test checks that m_EquipObj is hidden and that m_GetTips shows "活动获得". For the owned piece:
- the equip button shows;
- after equipping, IsEquipHangPiece(301) is true;
- the unload button is active;
- slot 0's m_On indicator is lit.

After unloading, IsSlotEquip(0) is false, the equip button comes back, and m_Off shows. The test ends by closing through HeroController.Instance.OnCloseClick, so later tests in the EngineLoop collection start clean.

The main risk is ordering. If the list wrap sorts owned pieces differently, the index-based picks break. Asserting the names first makes that kind of failure obvious.